The password-manager promo alert view model in the ZalsalioPromo alerts area declares its shared UI dependencies with relative names. Inside the NorveVia.Kis.UI namespace these names can resolve to the wrong namespace. The imports should always reach the shared NorveVia.UI libraries so the file builds reliably.

The using directives sit inside namespace NorveVia.Kis.UI.Alerts.ViewModel.ZalsalioPromo. C# searches outward from there, so a leading `UI` probably binds to NorveVia.Kis.UI rather than NorveVia.UI. As a result, `UI.Common.Processes`, `UI.Core.Services`, `UI.Framework.Guards` and the two `UI.Platform.Services.Alerts` namespaces either fail to resolve or depend on how nested namespaces happen to be laid out. Sibling alert and settings view models have the same pattern, so I am fixing them together.

I will spell out each of these five namespaces in full starting from NorveVia. A `global::NorveVia.` prefix would also work, but moving the usings outside the namespace without changing the names would not. Full names, though, match the style already used elsewhere and keep the directives where they are. I leave the `Platform.NativeInterop` usings alone, although they still need a look. The check is that the project compiles and that Guard and the alert base types bind to the NorveVia.UI assemblies.